On the MarcEdit window's preferences panel, the buttons beside the save-file and log-folder paths get their captions cut off. "Save file..." and "Log folder..." do not fit in the narrow right column of the batch-download layout, so users cannot read what the buttons do. The preferences and modify panels also look cramped vertically, and their contents press against the bottom edge. I want both button labels fully visible, with enough room left for the path text boxes, and both panels tall enough that nothing is clipped. Clear labels matter because users pick the output file and the log location here.

In the designer setup, tableLayoutPanel1 is 500 pixels wide with two percentage columns split 80/20. That gives the second column about 100 pixels. cmd_set_save_file and cmd_batch_save_file sit in that column at their default fixed size, so their captions "Save file..." and "Log folder..." get truncated. The text boxes next to them, txt_global_savefile and txt_batch_save_file, are docked to Fill in the wide column and have space to spare.

The fix comes in two parts. First I widen the second column by moving the split to 72/28. That gives the button column roughly 140 pixels and still leaves the path boxes about 360. Second, I set AutoSize to true on both buttons so each one sizes itself to its caption instead of keeping the default width. The alternative of hard-coding a larger button Size would break under a different DPI, a different font, or a translated caption. Widening the column without AutoSize would not help, because the buttons are not docked and would keep their narrow size. AutoSize alone, with the column left at 20%, would let a button spill past its cell. So I need both changes together.

Separately, PModify and PPreferences are both 540 by 634 and both sit at point (2, 26). I raise both heights to 679 together so switching between the panels keeps the same footprint. The extra height probably needs checking against the hosting form's client size, along with any other panel placed at that same location. If the form doesn't grow, the bottom of each panel would be hidden under the form edge. tableLayoutPanel1 stays at 250 pixels tall starting at y = 200, so it ends at 450. I should also confirm the controls under it, such as the cmdCloseSettings button, still line up with the taller panel.

There is no real unit test for this layout. I would check by hand at 100% and at higher DPI scaling that both button captions render in full, that the path text boxes still stretch across their column, and that nothing overlaps or gets clipped at the bottom of either panel. If a UI automation harness exists, an assertion that each button's preferred width fits inside its cell's bounds would capture the fix.